Several classes in the accounting module refer to members of the query builder's filter-operator enumeration, OperadoresFiltros, under names that are no longer consistent. Some files use the "fi"-prefixed form, such as fiIgual. Others use lowercase forms, such as igual and menorqueigual. The enumeration is being standardised on PascalCase names without a prefix, such as Igual and MenorIgual. These data-access classes need to use those names so the module builds against the standardised enumeration. Every update, delete and select must filter exactly as it does today, with no change to which rows are touched or returned.

In this class, every filter passes OperadoresFiltros.fiIgual into Where. That covers the update and delete of Detalle_CentroCostos rows and the single-row read. Each of these filters on both Centro and Cuenta. The listing query is different: it adds the Centro filter only when pParam.Centro_Costo is greater than zero, and the Cuenta filter only when pParam.CtaContable is greater than zero. Sibling classes spell the same operator other ways. One uses igual, and another uses menorqueigual inside a TCase AddWhen. The operator enumeration has no single naming convention, and once it settles on PascalCase members, the old identifiers stop resolving.

The fix is a rename at each call site, from fiIgual to Igual. One alternative would be to keep the old members as obsolete aliases in the enumeration. That hides the inconsistency rather than removing it, and it lets new code keep mixing styles. Another would be to wrap the calls in a helper. That is indirection for what is really a naming fix. A straight substitution keeps every Where call structurally identical: same field, same TValue, same order.

The main risk is behavioural. Igual has to mean the same equality comparison that fiIgual meant. In the UPDATE and DELETE, dropping or weakening either the Centro or the Cuenta condition would widen the statement to every row that shares the remaining key. A sibling class carries a comment about exactly that danger. So I keep both conditions on every mutating statement, and I don't touch the conditional guards in the listing query. I want to confirm that the renamed enum members keep their underlying values too, in case anything persists or compares them numerically. Probably nothing does, but it is worth checking where the SQL text is generated.

The same substitution has to be made in the Detalle_CentroUtilidad class, the Detalle_Interfaz_Auxiliares class and the Catalogo_Centro_Costo class. In those, fiIgual and igual become Igual and menorqueigual becomes MenorIgual. Other files across the solution likely use the old names as well. A search for fiIgual, igual, menorqueigual and other lowercase or prefixed operator members across the project is the way to find them, and the compiler will flag anything left over.

A test should pin down the generated SQL for this class. The update and delete should each produce a WHERE with equality on both Centro and Cuenta. The single read should do the same with the "A" alias. The listing query should emit only the filters whose parameters are positive, including none when both are zero. Comparing that SQL text with what the old identifiers produced would show the rename changed nothing at runtime.